`FixMaSqlLikeString` escapes a literal "[" incorrectly for a SQL LIKE pattern, so searching for text containing an opening bracket matches the wrong strings. Every special LIKE character ("[", "]", "%", "_") should become a literal match exactly once, whatever characters surround it.

Today the method chains `Replace` calls and escapes brackets first. The comment says this keeps the brackets added for % and _ from being escaped again. But the first step does the same kind of damage. "[" becomes "[[]", and the next call then rewrites the "]" inside that result into "[]]". A lone "[" ends up as "[[[]]", which matches "[]" and not "[". Reordering the calls cannot fix this, because every order leaves some inserted bracket that a later step rewrites.

So I'll make a single regex pass over the character class `[\[\]%_]` and wrap each match as "[$0]". Each original character is then bracketed once, and the output is never scanned again. The null-or-empty guard returning `string.Empty` stays. Tests should check that "[" gives "[[]", "]" gives "[]]", and mixed input such as "a[%]_b" turns each special character into its own bracketed form.